Several functional tests repeat the same loop that walks the script tree and builds a string of each action's last return state. The copies should be consolidated into one shared helper on the tester so the tests stay consistent, and any future fix happens in one place.

At present, this test and two other spots in the related test code each iterate RunningTester.Tree(form).AllNodes. They cast each node's Tag to WebAutomationReferences.TreeViewStruct, keep only nodes whose nodeType is WAGlobals.NodeType.Action, and append LastReturnStruct.ReturnState plus a trailing space. The copies are identical apart from the local variable name (strStates or strChecks) and whether the tree comes from a local or a fresh Tree(form) call. I'll move that loop into a static method on RunningTester, next to Tree, so each caller becomes a single expression.

The exact output format matters. Assertions like the "Successful True" plus 40 " Successful" check rely on every state being followed by one space, including the last one. The helper must keep that trailing space and keep the order of AllNodes, so the existing expected strings still match unchanged. The tests themselves should pass unchanged, and that is the proof the refactor kept behaviour the same.